Edits to attribute cells in the other config files' views, such as the candidate (.cnd) file's ICON rows, are lost on Save. Only the keyboard view keeps them. Any edited value and its category should be written by Save, in every file type.

Today the base class's OnCellValueChanged is empty. Only the keyboard-specific override marks the edited attribute and its category item as belonging to the sub file (BiBelongTo.eSubFile) before passing the edit to _keyboardForm. Save writes only what the file owns, so other subclasses, such as the one behind the candidate dialog, never mark an edited value as their own. An edit like PERSIST or POS on a newly added ICON row then probably never reaches the file. Marking ownership is the same for every file type, so I move those two assignments into the base method. The keyboard override calls base and keeps its form notification. Copying the lines into each subclass would invite the same gap again the next time someone adds a subclass.

Any other override that skips base would still lose edits, so I need to check the remaining subclasses. A test should add a row in the cnd dialog, set PERSIST and POS, save, and check that the file text holds those values.